This class carries casts that add nothing: a literal cast to ushort before it goes into the register list, and a detour through object when the generic data array is read as ushort[]. They clutter the code and draw redundant-cast warnings. We want them gone with exactly the same behaviour.

For control mode case 4, the code builds the register payload by adding 3 and then a 0 cast explicitly to ushort. It then adds three registers for each of turnOnTime1 and turnOffTime1. A constant 0 converts implicitly to the list's element type, which is probably ushort, so the cast is noise. In Initialize<T>, the array is cast to object before the as-conversion to ushort[]. I can drop that step only if the compiler accepts a direct as-conversion from T[] to ushort[]. I need to check that this compiles for the method's generic signature and any constraints. If it does not, the object step has to stay.

Behaviour should not change. Register 4 and registers 20–21 still feed the control mode, and registers 7–9 still feed turnOnTime1. When T is not ushort, registers is still null, and the first access still throws as the doc comment says. Other files probably get the same cleanup. A test should confirm that the case 4 payload starts with 3, 0, and that Initialize parses a ushort[] the same way as before.